The wrap-around lookup of the previous stopover's UI layout, used when updating unloaded resources, takes its modulus from the route data's stopover count, not from the layout list it indexes. If the two counts ever differ, the lookup can go out of range or pick the wrong layout. It should always wrap within the layout list.

Right now the code finds the previous stopover with (stopoverIndex + Count - 1) % Count, where Count comes from _spaceRouteData._stopovers. It then uses that result to index _stopoverUiLayouts. The comment explains the arithmetic: adding Count before subtracting 1 keeps the operand non-negative, so index 0 wraps to the last entry. That only holds if both lists have the same length. They probably stay in sync most of the time, but that needs a check, for example while stopovers are being added or removed. If the data list is longer, the lookup can throw. If it is shorter, the wrap lands on the wrong layout.

The fix is to use _stopoverUiLayouts.Count in both places, so the wrap always stays inside the collection being indexed. The comment still applies as written. I leave stopoverIndex itself alone, though its loop bound should be checked against the same list. A test should cover index 0 wrapping to the last layout, and a data count that differs from the layout count.